The tower-defence HUD state has taken on more than the round needs. On top of building, upgrading and removing towers through its two panels, it writes coin, heart and wave counts into its own text fields, clamps the heart range, greys out card and upgrade buttons, exposes the current selection publicly and re-checks for a missing selection at every step. Trim it back to the panel flow: opening one panel closes the other and drops the old selection, and the buttons act only when there are enough coins. The round should play the same way with less code to maintain.

Today Awake resets the wave data and the coin, heart and wave variables. It also sets the heart range to run from zero up to int.MaxValue and subscribes a ShowValues handler to all three variables. That handler writes into three TextMeshProUGUI fields, each only if it is assigned, and OnDestroy has to unsubscribe it again. Target lookup for towers goes through a static GetTarget method that wraps Entity2DHelper.GetTarget. The selection lives in public SelectedPlacement and SelectedTower properties. PlacementPanel and TowerPanel each set one of them, null the other and toggle the panels by hand. They also set interactable on the card buttons or the upgrade button from the current coin count.

Most of this duplicates checks made elsewhere or answers a question nobody asks. Build already refuses when coins are short of the card's level-0 price, and UpgradeTower already refuses when AllowUpgrade is false or coins are short, so greying the buttons out adds nothing. The text display is a separate concern from the panel flow, and it drags in the TMPro dependency, the subscription pair and the teardown override. Nothing outside this class probably needs the selection, so it can become two private fields. ClosePanels can then be private as well, since the class calls it itself. The target lookup is used once, so I'll pass it to Tower.SetTarget as a lambda and drop both the method and the System import.

For the panels I want one path. ClosePanels clears both selections and hides both panels. Awake calls it to start clean, and PlacementPanel and TowerPanel call it first, then set their own selection and show their panel. That gives the "only one selection at a time" rule in one place instead of the hand-written mirror images now in each method.

With the selection reached only through its panel, the null guards go. Build can only run from the build panel, which PlacementPanel opens right after setting selectedPlacement. Upgrade and Remove sit in the tower panel, which TowerPanel opens right after setting selectedTower. RemoveTower then reads selectedTower directly, credits Property.PriceSell and closes the panels. The price and AllowUpgrade checks stay, because with the buttons always clickable they are now the only thing stopping a second upgrade or a build the player can't afford. I'm also dropping the SetRange call on Heart. The heart count is still set to startHearts.

Other pieces need a look at the same time. Any scene or prefab that filled in coinTxt, heartTxt or waveTxt loses those references, and anything that reads SelectedPlacement, SelectedTower or calls ClosePanels from outside has to go or move elsewhere. The host's composition of the TowerDefence scene should pass only the build panel, cards, card buttons, tower panel and the upgrade and remove buttons. Those are what remain as serialized fields here.

Tests should drive the round purely by clicks. Clicking the placement and then the card builds a tower and takes 70 of the 200 starting coins. Opening the tower and clicking Upgrade leaves a single tower that can't be upgraded further and fires faster, with 84 more coins gone. A second Upgrade click must still go through as a click but leave the coins at 46. Remove must take the tower away, leave the placement and pay back 42. Two more cases matter: a defended round where both waves die and the kills pay coins with hearts untouched, and an undefended wave that costs hearts, down to 17, while still ending.